When the PHY ID or test mode field holds text that is not a number from 0 to 255, running test mode set or get on this page fails with an unhandled conversion exception instead of reporting the problem. The bad input should be written to the run log, shown in the result box when not in binary mode, and the run should stop cleanly, as the Misc page now does.

In both the test mode set and get handlers, PhyId and TestMode go through Convert.ToByte before any try block, and the comment admits that such input is not caught. Convert.ToByte throws a FormatException on non-numeric text and an OverflowException on values outside 0 to 255, so either one escapes the command. In the get path, test_mode is overwritten by the SDK out parameter, but it still has to parse, so an invalid TestMode breaks that path too. On the Misc page the fix is to move the conversions into the try that already wraps the SDK call. Here that is awkward, because a switch on phyId, which lets only PHYs 6 and 7 run as 1000BASE-T1, sits between the conversion and the later code. Pulling all of that into one try would rearrange the flow.

Instead I wrap just the two conversions in their own try with an early return. The catch writes ex.ToString() to the exec log, adds a newline, and copies RuntimeExecLogs into ExecutingResult when NotBinaryMode. That probably matches how the existing catch blocks report errors. Catching Exception covers both the format and the overflow case. A test similar to the Misc one should set PhyId to non-numeric text, run set and get, and assert that "FormatException" appears in RuntimeExecLogs. A value such as "256" would also check that the overflow path logs rather than throws.